The type stored in `ERCrossingPrefabs.crossingElements` has the unclear name `QDOODOQQDQODD`. That makes roundabout, connector and editor code hard to read and extend. It should have a readable, descriptive name that says it is one crossing or connection element. Behaviour must not change.

Right now the roundabout code pads `pr.crossingElements` with `new QDOODOQQDQODD()` until there is one per connection. It appends another when a connection is added. Each element then gets `centerPoint` from the connection angle and radius. The name says nothing about what the type holds: a center point, connected road, marker, road type, shape match count and sidewalk flags. I'm renaming it to `ERCrossingElement`, which matches the existing `ERCrossingPrefabs`, `ERRoundaboutConnection` and `ERModularRoad` naming. I'm not wrapping or aliasing it, because an alias would leave two names for one type and spread confusion further.

A rename only works if every reference moves at once. That includes this file's two construction sites and its local variable, the connector's `SetElement` signature, the foreach loops in editor and runtime code, and the `List<>` field in the sidewalk UV editor. Other references probably still need a look before I finish. Unity serialization of existing prefab data should also be checked so saved elements still load. A useful test is that the project compiles and a roundabout still produces one element per connection with the same center points.